Messages in the GPSACP format, like the example lines documented in this parser, make ParseData throw. Their time has no fraction and each hemisphere letter sits in its own field. These real device messages should parse correctly so position, date and status data are not lost.

The comment above the example lines says the parser expects time as hhmmss.sss and latitude and longitude with the hemisphere letter attached, such as DDMM.mmmmN. It also admits that the documented GPSACP samples throw because they use a different layout, not a single shifted index. In the samples, the time is a bare 112400 and N and E each have their own field. So the parsing is built for a format the device does not send.

I am rewriting the field mapping in ParseData, probably elsewhere in this file, to follow the sample layout instead of patching one index. Once that works, the comment is wrong, so I remove it. The example lines remain as the reference. Tests should parse both samples, including the "First Fix" line, and check time, coordinates with hemisphere sign, date, fix and the trailing status fields. A southern or western hemisphere case is also worth pinning down.